The tests built on the main-form test subclass have drifted from how people actually use the program. The new/save/close/open and "save before closing?" scenarios here fake the save-location dialog, open files through an internal call, and write values straight into the data instead of typing them. They now duplicate program-level tests that drive the real main window. I want this file to cover only what needs the subclass, chiefly reading and converting a previous year's case. That test should stand alone, not depend on the faked save flow to produce its input file.

Today the `Main` test class wraps `FormMainBase` with several test-only handles. `SaveTo` and an override of `GetSaveFileName` stand in for the save dialog, `Open` calls `FileOpenProc` directly, and a static `Answer` helper runs a `Timer` that scans `Application.OpenForms` for a modal button with matching text. `ClosingAChangedCaseAsksToSaveItFirst` sets `X_Name` through `SC` and checks that キャンセル keeps the data alive and いいえ closes it. The long `ANewCaseIsEnteredSavedClosedAndOpenedAgain` test creates a case, saves it through the overridden file name, closes it, reopens it with `Open`, and only at the end reaches the previous-years conversion.

The trouble is that none of this goes through the real save dialog, the real open form, or a real edit in a cell. The program-level tests now do exactly that through `MainWindow.Start`: they type into `X_ZEIMUSHOzeimushoNM`, answer a real `SaveFileDialog`, reopen through `FormOpen`, and answer the close prompt both for closing the data and for closing the window. Keeping weaker copies here adds maintenance without adding coverage. The timer-based `Answer` is also a second, more fragile way of answering prompts. So I am dropping the duplicated scenarios together with the `SaveTo`, `GetSaveFileName` and `Open` members that only served them.

What stays is the conversion check, which still needs `main.Convert` on the subclass. It used to get its input file from the save step earlier in the same test. I could keep a short save via `SaveTo` just to produce the file, but that keeps the override alive for one caller and ties a conversion test to the save UI. Instead, I build a standalone `DataManager` with `StorageForSave = new LambdaStorage()` and an empty `DataSet("DB")`, set `X_Name` to 相続 太郎, and call `Save(file)`. Then I give the form its own fresh `DataSet("DB")`, show it, and convert. I am renaming the test to `APreviousYearsCaseIsReadConvertedAndLeftWithoutAName` to say what it now proves.

The edge cases are about setup. The old test added an `S010001` table with a `C1` column and called `DBChangeEventEntry` so that row edits counted as changes. The conversion assertions only look at `X_Name` and `FilePath`, so I am leaving those out. I should still check that nothing further down the test relies on that table or on change tracking, and re-add them if something does. `main.Show()` now happens right after the dataset is set, before `Convert`, where before it came only after the reopen, just ahead of `Convert`. The temp file still has a GUID name, and the existing cleanup deletes it.

Beyond this file, the `Main` subclass keeps `Click`, `Data`, `Menu` and `MenuData` for the menu tests. I need to confirm that no other test in the file used `Answer`, `Open` or `SaveTo`. The `FormOpen` test subclass with `IsFilePath` stays. The program-level tests need their own collection of helpers, such as `MainWindow.OnNextModal`, and that work happens alongside this.

The remaining test should pin down three things. `Convert` returns true and applies the lambda, so the name reads 相続 太郎（変換）. The resulting case has an empty `FilePath`, so a later save asks for a location rather than overwriting the previous year's file. And, as the comment says, the original file is left as it was. If the assertions that follow do not already check the file itself, that is worth confirming.